Calling the dialog-hosting or message-showing methods on this window wrapper throws a NullReferenceException when no parent window is attached. These calls should degrade gracefully instead of crashing: report no dialog result, or return the caller's default message result.

Right now the two HostDialog overloads and ShowMessage forward straight to parentWindow without any check. If parentWindow is null, for example before the wrapper is attached or after it is detached, every one of these calls dereferences null and throws. ShowMessage first marshals onto the UI thread via Invoke when InvokeRequired is true, but it still lands on the same unguarded forward.

I'll use null-conditional calls and give each method a fallback that already fits its return type. The Form overload returns DialogResult.None. ShowMessage returns the defaultResult the caller passed in, which is the most honest "nobody answered" value. The Window overload already returns Nullable<bool>, so a null result needs no fallback. I prefer this to throwing a clearer exception because callers probably treat these as fire-and-check calls. Tests should pin each method with a null parent: no exception, and None, defaultResult and null respectively. Tests should also confirm that with a parent set, calls still forward unchanged.